Under Mono, where WPF cannot be loaded, starting the hybrid front end does not fall back to the classic sign-in as it is supposed to. The WPF login window is built inside StartAuthentication itself, so the failure to load WPF types hits the whole method before its try/catch can run. The existing fallback path, which logs the error, warns the user and opens the legacy login, is never reached. The app should end up on the classic sign-in wherever WPF is unavailable, and everything should stay the same where WPF works.

StartAuthentication creates the authentication and database dialog services inside a measured block. It then builds a HybridLoginWindow, sets its owner through WindowInteropHelper and runs RunUntilSignedIn. After that come EnforceDatabaseUserAccess, the first-run wizard gate and finally ShowMelroliaRibbonBubble. All of this sits in one try. The catch calls login?.EndHandoff(), dismisses the splash, logs the error, shows a warning and calls ShowLegacyLogin. The trouble is that the method's own body names HybridLoginWindow and WindowInteropHelper. When WPF cannot load, the runtime probably fails while it prepares the method, before any of the method's code runs. The exception then goes to whatever called StartAuthentication, and the classic sign-in never opens.

My fix is to move everything that names WPF types into a separate method, RunHybridSignIn, which takes the two services. StartAuthentication then mentions no WPF type. A load failure happens when RunHybridSignIn is called, which is inside StartAuthentication's try, so the existing catch handles it. The same approach is being used for the modern main window elsewhere: it gets a creation helper marked NoInlining. I should check whether RunHybridSignIn needs NoInlining too. If the JIT inlined it, the WPF reference could end up back in StartAuthentication. I also considered catching the load exception wherever StartAuthentication is called from. I rejected that because it would repeat the fallback logic that already exists here.

EndHandoff has to keep working the same way on errors. The outer catch can no longer see the login window, so RunHybridSignIn gets its own catch that calls login?.EndHandoff() and rethrows. The outer catch still takes care of the splash, logging and the legacy login. Early exits behave as before. If sign-in fails, the host closes without a handoff. If the database access check or the wizard gate refuses, EndHandoff runs and then Close.

For testing, I would run under Mono or any setup where the WPF assemblies fail to load. The check is that the error gets logged, the warning box appears and the classic login opens instead of the app crashing. On Windows with WPF available, the sign-in flow, the ribbon bubble and the exit paths should all behave exactly as they do now. I would also force an exception after sign-in succeeds and confirm EndHandoff still runs before the fallback starts.